Several small faults in the main form need fixing. Choosing a source table and then rejecting its name still overwrites the stored source path in the project INI. The "table already in list" check never matches, because list items hold bare table names while the check compares a full file path. Cancelling the options-page password leaves the tab control in an inconsistent state. Opening a document does not refresh loaded values or the tree. Right-clicking a list row does not select it, so the context action may apply to the wrong row.

In the source-selection routine, the QUELLE path goes to TMPROJEKT.INI under "Pfade" straight after the INI object is built. That happens before the derived table name is checked, so an early return on a rejected name still leaves the new path behind. Yet the comment there already says only an accepted name should update the INI entry. So I move the QUELLE write down next to the "Datenbank"/"Name" write and the glcQuellPfad assignment. Path and name are then stored together or not at all. In tbListe_Fill_Dateien the duplicate check passes cItem, which is probably a full path, to LV.FindItemWithText. The list items probably hold the name without extension, so I compare with Path.GetFileNameWithoutExtension(cItem). That is what makes the "msg_tb_vorhanden" prompt appear at all.

For tabPage4, setting tabControl1.SelectedIndex = 0 from inside the tab-change handler re-enters selection while the current change is still running. The likely result is the wrong tab staying active or the handler firing again in a confusing order. I could add a guard flag, but deferring the reset with BeginInvoke is simpler. It lets the current change finish first, and I update the comment to say so. When OpenDokument succeeds, FillTab1 runs now, but LoadValues and FillTV do not. So I call LoadValues and FillTV first, so settings and the tree match the newly opened document. I still need to check that both are safe to call again on a form that is already filled.

In the mouse handler, the item under the cursor comes from GetItemAt, but selection is unchanged, so later code that reads the selected items may act on a different row. Setting LvItem.Selected = true fixes that. Tests should cover these cases: a rejected table name leaves QUELLE unchanged; adding a table already listed triggers the prompt; a cancelled password returns to tab 0 without the handler running again; right-clicking a row selects it.